Priority conditions still speak an older vocabulary than SLA goal conditions. The operators read "should be / should not be" instead of "is / is not". The fields are called Service and CreatedBy, although they filter on the ticket's service and the ticket's client. The user list for the client condition still asks for the Agent role. Priority conditions should use the same terms as SLA goals, and the client list should offer administrators and operators. Administrators who set up both kinds of rule should see one consistent language, and saved conditions must keep working.

The priority-condition helper builds three kinds of lists. The first is a fixed list of selectable fields: TicketType, Source, Service, CreatedBy and Customer. The second is an operator list with ShouldBe and ShouldNotBe, each using its int cast as the Value. The third is a value list per field. For Service it resolves IServiceService, with an empty-value placeholder first. For CreatedBy it lists users in the Administrator and Agent roles, using their provider key as the Value. The SLA repository now compares against SlaGoalConditionOperatorEnum.Is and SlaGoalConditionFieldEnum.TicketSummaryState. That means the shared naming is moving to Is/IsNot and to ticket-prefixed fields, and the priority side has to follow.

I will rename the references in place: Service becomes TicketService, CreatedBy becomes TicketClient, ShouldBe/ShouldNotBe become Is/IsNot, and the role becomes Operator. I am not adding aliases or a mapping layer. Old and new names side by side would bring back the inconsistency I am removing. The behaviour stays as it is: field order, the placeholder-first service list, and provider keys as user values.

The main risk is persisted data. Conditions store the int form of these enums, so the renamed members must keep their numeric values. I still need to check that in the enum definitions. Languages.GetText probably keys its text by enum member, so the localization entries probably need the new names too, or the labels fall back to something raw. Any other code or views that still use the old member names or RolesEnum.Agent must be updated as well.

A test should check three things. The operator list has exactly two entries, whose values are the int forms of Is and IsNot. The field list keeps its order. The TicketClient value list draws on the Administrator and Operator roles.